In the field mapping options dialog, each field's End of Field Text box should appear only while that field's end marker reads "Specific Text". Today the boxes do not follow the marker, so users cannot tell when the extra text applies or where to enter it. The Other Data tab's label for that text should likewise appear only when at least one of its markers reads "Specific Text". Choosing a different marker should hide the box again, and the rule should hold when moving between profiles.

The config form, fmConfig, does not react when a marker combo box changes, so the End of Field Text boxes stay as they are whatever the marker says. I plan one shared handler for all the marker combos. It maps each combo's name to its text box by swapping "AttribComboBox" for "EOSTextTextBox", finds that box with Controls.Find, and sets its Visible to whether the marker text equals "Specific Text". The e-mail box breaks the naming pattern because it is called EMailAttribEOS…, so the name needs one more replace. A per-control handler pair would be clearer to read but would mean about nineteen near-identical methods. ODEOSText stays visible while any AttribComboBox on tabOtherFields reads "Specific Text". The Primary Data markers are drop-down lists, and under Mono they raise no TextChanged when the choice changes, so those hook SelectedIndexChanged. The Other Data markers accept typed text, so they hook TextChanged.

The test should cover the whole sequence. Seed two profiles, the second with UserFieldOutlookMap3 set to "Specific Text". Check that the Name box starts hidden, appears after selecting "Specific Text", saves both values, and hides again on "End of Line". Then move to the next record and check that binding updates show the map-3 box and ODEOSText.